When cart records are loaded, the office ID on each cart comes back wrong. It holds the multiple-invoices-allowed flag value instead of the office the cart belongs to. Carts should carry their real office ID, so any office-based handling or display gives correct results.

In the row-mapping code that fills mvCartDto from the data reader, OfficeId is read with _daoImpl.getStringValue(dr, "MULTIPLE_INV_ALLOWED_F"). That is the same column the line just above uses for MultipleInvAllowedF. So every cart's OfficeId holds the flag value and never the office. This looks like a copy-paste slip. The fix is to read the "OFFICE_ID" column. I am not changing the DTO or adding any mapping layer, because each field here is already mapped one column at a time.

I still need to confirm that the query feeding this reader selects OFFICE_ID under that exact alias. If it doesn't, the lookup will fail or come back empty, depending on how getStringValue deals with missing columns. That is worth checking in the helper. Callers that compare or filter on OfficeId may have been working around the bad value, so they probably deserve a quick look too. A test should load a cart row where OFFICE_ID and MULTIPLE_INV_ALLOWED_F differ. It should then assert that OfficeId equals the office value and MultipleInvAllowedF still equals the flag.